The query-building code for the event report's process configuration reaches its SQL fragments (the inner join, left join and GROUP BY text) through a file-local alias that renames the library's Properties namespace to "Resources". The alias hides where the strings live and is inconsistent with how resources are referenced elsewhere. Clean this up so the file refers to the resource class by its real namespace. The generated SQL must stay exactly as it is today for every completion filter.

Right now the file declares a using alias that maps Resources to ObtaTia.EventReportLibrary.Properties, and the query generator uses Resources.Resource.InnerJoinSQLText, Resources.Resource.LeftJoinText and Resources.Resource.GROUPBYText. The join strings get formatted into m_pszStatementWithEnterStop in the switch. The completed-only case uses the inner join. The incomplete-only case and the default case use the left join plus a UNION ALL. The GROUP BY text is appended before the result goes to GenerateSimpleQuery. The alias adds nothing: the file's namespace is ObtaTia.EventReportLibrary.DocumentConfigurations, so Properties already resolves to ObtaTia.EventReportLibrary.Properties through the enclosing namespace. The name "Resources" also suggests some other namespace or the built-in resources concept, which is misleading.

I'll drop the alias and write Properties.Resource.X at the four call sites. I don't want a using for ObtaTia.EventReportLibrary.Properties with a bare Resource. That would be shorter, but it could clash with other Resource types brought in by the existing usings, such as Localization, and it hides where the string comes from. Fully qualifying every site is noisier than needed.

One thing needs checking. If the DocumentConfigurations namespace itself exposes a type or namespace called Properties, name lookup would pick that one first; imported namespaces like Localization or Licensing are not consulted, because ObtaTia.EventReportLibrary.Properties is found in the enclosing namespace before the file's using directives are searched. The build will show that. Behaviour should not change, because the same static properties are read. A regression test should generate the query for completion filter 1, filter 2 and the default case, and compare the SQL text to the current output. The join keyword, the UNION ALL section and the trailing GROUP BY should all come out identical.